The "Shop Items" entries in the debug panel (the four promote variants, the promote reset, sale items and sale reset) are still wired to the old promotion and sale handlers in the Benchmark debug code. That code is being reorganised, and these entries have to keep working against it. Testers use these menu paths, so each should still trigger the same behaviour: promote by Front Row, Crowns, Coins or Gems, reset the promotion, start a sale, or reset it. The labels must stay exactly as they are.

Right now the registrations for the promote and sale actions call PromoteItems with an index from FrontRowBrand, CrownTag, CoinsTag or GemsTag. They also call PromoteItemsReset, SaleItems and ResetSaleItems. Each call returns a UniTask that is dropped with Forget. The handlers for this behaviour now live elsewhere in the partial Benchmark class under names that say what they switch: EnablePromoteFrontRowBrand and DisablePromoteFrontRowBrand for promotion, FetchSales and DisableSales for sales. So the registrations have to point at those. The four promote entries still differ only in the index they pass, and all of them go to the one enabling handler.

I keep the menu paths and the fire-and-forget shape exactly as they are. The comment above these entries still holds: Forget does not wait, so a failure goes to UniTask's unhandled-exception handler and not to the panel. Adding awaiting or error reporting here would be a separate change. I also keep passing the tag or brand index directly rather than having a separate method per tag. Per-tag methods would only duplicate code that differs by one argument. I still need to check that the new handlers take an int index and return UniTask, and that no other caller still refers to the old method names. Only if that holds can the old names go away.

A test should pin down three things. Every "Shop Items" path is still registered with its original label. Each promote entry reaches the enabling handler with its own index, Front Row, Crowns, Coins or Gems. And the two reset entries and the sale entry reach the disable and fetch handlers.